The default CAN configuration list sets its second hardware entry to UCAN, but that slot should be for the Peak adapter. Fresh installs, where no CAN settings exist yet, should come up with a Peak entry at 1 Mbit/s. Code outside the frame record also needs to test and build extended (29-bit) identifiers without repeating the raw bit mask.

When no CAN settings exist, the code builds defaults as an array indexed by (int)Type. The comment says entry order must match HWType order. The second entry uses HWType.UCAN. It should be HWType.Peak. I still need to check that Peak really is the second value in the HWType enum, because a mismatch there would hand the wrong config to the wrong driver. Only the default is affected. Settings already saved in RcSettings.Default.CANCfg keep whatever they hold, so existing users may still have a UCAN entry. I should look into whether that case needs migrating.

CANFrame uses 0x80000000u inline in IsExtendedId to mark bit 31 as the extended-id flag. The Peak driver probably has to set and test that flag when it converts its native frames. A public constant on CANFrame gives it one definition that drivers can share. I keep RawId's 0x7FFFFFFFu as it is. Tests should pin down that IsExtendedId is true for 0x80000123 and false for 0x123, that RawId strips the flag, and that the default config array lines up with HWType indices.